In SetNumber, the local that holds each extracted digit is named `queue`. The name suggests a data structure and makes the digit-to-sprite lookup harder to read. The variable should be renamed so its purpose is obvious, and behaviour must stay exactly as it is.

SetNumber peels digits off `number` with `number % 10` and then `number /= 10`. The loop runs while `0 < number` and `index < m_renderers.Count`. The remainder goes into a local called `queue` and is used to index `m_refSprites` for the current renderer. Nothing about it is queue-like. It is a single base-10 digit, 0 through 9, so the name misleads anyone reading the sprite assignment. The fix is a pure rename to `digit`, covering the declaration, the modulo assignment and the `m_refSprites` index.

I'm not restructuring the loop. I'm also not changing its handling of zero or negative input, or the silent dropping of extra digits when renderers run out. Those stay as they are. The variable is local, so no other code depends on the name and nothing else needs updating. Existing tests or visual checks should show identical sprites and layout for any given number, since the logic itself is unchanged.